Jetdirect off-cycle firmware comparisons come out backwards. A library off-cycle release should count as newer than whatever version the device runs. An off-cycle build already on the device should count as newer than any numbered library version. Today the signs are reversed, so update decisions go the wrong way.

In the Jetdirect override of CompareVersions, the comments say an off-cycle release is always bigger than any version number. But when this object's own Version is off-cycle, the method returns -1. When the device version is off-cycle, it returns 1. Numbered versions fall through to base.CompareVersions. The test for "V.45.30" against "V.45.31" expects a positive result, so a positive result means the library entry is newer. The two early returns therefore contradict their comments. The fix is to swap them: 1 when the library version is off-cycle, -1 when the device's is.

The test currently locks in the wrong signs, so it has to flip along with the code. An off-cycle "VX45" library entry compared to device "V.45.31" should give 1. Library "V.45.31" against off-cycle device "Z" should give -1. The numbered-version assertion stays the same as a check on the base path. I also need to check whether any callers have been compensating for the inverted sign.